A block comment whose closing marker comes right after an extra bar, as in `#| x ||# 9`, is not read correctly. The reader should end the comment at the first `|#`, so the following form (here `9`) is evaluated.

The reader test already covers `#|c|#` and `#|x|#`, but never a comment that ends with a doubled bar before the `#`. My guess is that the block-comment scanner, on seeing `|`, consumes the next character and checks it for `#`. With input `||#`, the second `|` is then swallowed as a non-match, so the `|#` that follows is missed and the comment runs on past the intended end. That still needs a look in the scanner. The fix I want is to re-examine a `|` that failed to match as a possible start of the terminator, rather than special-casing `||#`. That way longer runs like `|||#` work too.

In the reader test I am adding one assertion, that `Kablok.Eval("#| x ||# 9")` returns "9". This pins down that the comment closes at the first `|#` and that the following form survives. The existing assertions in that method must keep passing, including the `#|c|#foo` and `#|x|#` cases in the same `Repl` call.